The sales order list pages hardcode a page size of 25 when building their pager. That number can drift from the page size used elsewhere in the app, so the pager's page count and last-page row count may not match the rows actually returned. Both listings should use the shared application-wide page size.

In two sales order actions of this controller, after the order list is built, salesOrdersView.Pagination is created from totalRecords, the current page and a literal 25. GeneratePages then uses that size to work out how many pages exist. If the query that fetches the page of orders uses a different size, the pager would be wrong. The comment above the first call (60 orders, page 3, three pages, ten rows on the last) only holds when the size is 25. I'll use Models.Constants.NumberOfItemsPerPage in both places so the pager follows the single shared setting rather than a copy of it. I'm not adding a new constant or a controller-level field, since that would just be another copy.

I still need to check that NumberOfItemsPerPage is really 25, and that the fetch queries use the same constant. If they do, the comment stays accurate. If not, the comment's numbers need updating. A test should build each view with a known totalRecords and check that the page count equals the total divided by the constant, rounded up, and that the last page holds the remainder.